ReplaceIllegalityCharacter in BaseCore.Util is supposed to strip every character that is illegal in a file name, but backslashes pass through untouched. A name containing "\" can then be read as a path. Backslash should be replaced just like "/", ":", "*", "?", quotes, "<", ">" and "|".

The pattern is a verbatim string, @"[/\:\*\?""<>|]". Inside the character class, "\:" is just an escaped colon, so the class holds "/", ":", "*", "?", the double quote, "<", ">" and "|". It has no literal backslash. The comment above the Regex.Replace call even says this, so Windows-style separators survive the replacement. I'll add an escaped backslash, "\\", next to the slash. In a verbatim string that reaches the regex engine as two characters, which the class matches as one literal backslash. That is less error-prone than reordering the class or dropping the verbatim prefix. The comment has to change too, so it no longer describes backslashes as surviving.

A test should check that "a\b/c:d" with "_" becomes "a_b_c_d". It should also check that every other listed character is still replaced, and that names with no illegal characters come back unchanged. Other callers of the constant still need a look in case any of them relied on backslashes being kept.